Two problems in the Twilio content renderer. First, when a text-message template includes an object that is neither image-like nor otherwise handled, rendering emits an empty "[RPIMMS][/RPIMMS]" marker that can never resolve. Such objects should produce nothing. Second, building the model from a cached contact throws when two cached fields reformat to the same attribute name. The first such field should win, and rendering should not crash.

In the object-rendering path, the text-message branch always returns "[RPIMMS]{mmsContentURL}[/RPIMMS]". When no image branch ran, mmsContentURL stays empty, so the output contains an empty marker that nothing downstream can resolve. The narrowest fix is to return string.Empty when mmsContentURL is null or empty and keep the marker otherwise. That leaves real image objects untouched and stops the empty markers. I'll also update the comment, since it currently describes the broken behaviour. A test should check that a non-image object on a text-message template renders to an empty string, and that an image still yields a populated marker.

In the cached-record model builder, the Where filter checks model.ContainsKey against the raw FieldName. Add, however, uses FieldName.ReformatAttributeName(QueryGenerator). Two fields whose names reformat to the same key both pass the filter, so Add throws. I'll make the filter test the reformatted name, which means first-wins. This is lazy enumeration, so the filter sees keys already added. The hard cast to TwilioPersonalizeContentCachedRecord is a separate matter and stays as it is. A test should feed two colliding field names and assert that no exception is thrown and that the first value is kept.